The assembly-scanning helpers that register open-generic implementations use throwaway names. In both the scoped and singleton registration methods, the query's lambda parameter is called `param1` and the loop variable is called `result`. That makes the loops harder to read than they need to be. This is a readability cleanup, in line with tidying elsewhere in the solution. The wanted outcome is clearer, descriptive names in these two methods, with registration behaviour left exactly as it is: the same types, the same lifetimes and the same service types.

Today `RegisterCollectionScoped` and `RegisterCollectionSingleTon` run the same query. They take the distinct, non-dynamic assemblies and project every type from `GetTypesFromAssembly` into an anonymous `{ assembly, type }` pair. They drop generic type definitions and keep types that pass `ServiceIsAssignableFromImplementation` and `NotASaga`, then select the type. Each one is then registered against `GetServiceType(openGenericServiceType, ...)` with either `AddScoped` or `AddSingleton`. The logic is fine. The names are the problem: `param1` says nothing about the anonymous pair, and `result` hides the fact that the loop variable is the implementation type being registered.

I'll rename the lambda parameter to `candidate`, since each pair is a candidate for registration. I'll rename the loop variable to `implementationType`, which matches how it is used as the second argument to the Add call. I'm keeping this a pure rename. Merging the two near-identical methods into one that takes a lifetime, or dropping the unused `assembly` from the anonymous projection, would also be reasonable. Both widen the change beyond naming, though, so they belong in a separate cleanup. The odd `SingleTon` spelling stays too, because renaming a method could affect callers, which would need a look first.

Nothing else has to change. The identifiers are local, and the filter and selection expressions keep the same predicates and order. Any existing registration test should keep passing unchanged. If one exists, it should check that a known handler type resolves for its closed service type under both lifetimes, and that saga types and open generic definitions are still skipped.